Adding a service document currently writes the assigned number into the wrong column of the documents table. Also, when the save fails and is rolled back, the dialog still closes as if the save had succeeded. The number should land in the intended field, and a failed save should not report success.

After the numbering series gives out the next number, the code writes NS.NextNrStr into documents.Doc_UnRegID with an UPDATE keyed on Doc_ID, along with UK_ONIsNr_SerieNr. The number belongs in Doc_SvD_Number, so that is the column the UPDATE should set. The parameter names (UK_UnReg_Nr, UK_ONIsNr_SerieNr, recID) and their values stay as they are; only the target column changes. Whether other code still reads Doc_UnRegID for service documents needs a look, and so does any existing data written to the wrong column.

The catch block rolls back the transaction and logs "Грешка при добавяне на сервизен документ" with the exception message. It then falls through to DialogResult = DialogResult.OK, so the caller treats a rolled-back save as done. Returning right after logging keeps the dialog open with no OK result. I prefer this to setting Cancel, because the user can retry the save. A test should check that a forced failure leaves DialogResult not OK, and that a successful save puts the number in Doc_SvD_Number.